Several variables and parameters in the boot loader code have one-letter names such as t, b, e, n, p and r. This makes the upload and provider logic hard to read and review. They should get descriptive names, with no change in behaviour.

In the block-upload loop, the byte count for each write sits in a variable named t. It holds either a full partWidth or, for the last write, whatever is left of src.Length. It then goes straight into device.Write as the length argument. Nothing about t tells the reader that. The comment above it explains the value, but the call itself reads poorly. I'll rename it to count, which matches what Write expects as its last argument. The expression and the offset sendCnt * partWidth stay exactly the same. The odd extra indentation on the Write line is also left as it is.

The same cleanup runs across other files: b becomes sector or wasOpen, e and n become ext and fileName, p and r become protocol and source, and GetIFullType becomes GetProviderType, including its mention in GetFullType's doc comment. Since this is purely a rename, the existing upload behaviour is the thing to check. A test could confirm that a 2500-byte image with a 1000-byte partWidth still writes 1000, 1000 and then 500 bytes.